The colour tint effect stops early: when a character has a material without the additive colour property, every material after it on any mesh gets no tint and no reset. Teardown also throws for characters whose asset controller is not 3D. Every material that supports the tint should be tinted and reset, and non-3D characters should tear down quietly.

Right now Start walks each SkinnedMeshRenderer in the Character3DAssetController's meshes and each material on it. The first material that lacks "_AdditiveColor" hits a `return`, which ends the whole method. So a mixed material list, such as an eye or hair material that doesn't use the shader, silently stops the yoyo tweens for every later material and mesh. OnDestroy has the same early `return` when it resets materials to Color.black. That leaves later materials untouched, depending only on material order. The intent is clearly to filter out materials, so `continue` is the right fix. The alternative would be to collect the eligible materials first, but that gains nothing.

OnDestroy also casts assetController to Character3DAssetController and iterates it without a null check. For a non-3D controller that throws, even though Start probably bails out in that case. I'll return early there too, after the tweens are killed and tweenerList is cleared, so cleanup still runs. A test should use a mesh whose first material lacks the property and check that later materials are tweened and then reset to black. It should also check that destroying the effect on a non-3D character does not throw.